The model entities take their network field codes from enums whose names end in "Segment", for example FactionCandidateSegment, FriendSegment and FactionMemberRankSegment. Those names don't match the "Code" naming the rest of the protocol seems to use. The models should reference the code enums under the agreed naming, so the serialization attributes point at one consistent set of code definitions.

FactionCandidate marks every property with a NetworkDataMember attribute. Each attribute casts a member of FactionCandidateSegment to byte to get its wire code, covering OwnerId, PlayerName, PlayerLevel, PlayerRace, FactionId and CreatedAt. The enums are probably being renamed from the "Segment" suffix to a "Code" suffix. FactionCandidateSegment becomes FactionCandidateCode. Some other enums fold together: FactionBattleRankSegment and FactionMemberRankSegment both move onto FactionBattleCode. The attribute references then have to follow. I'm only swapping the enum type name and keeping each member name, so the byte values should stay the same as long as the renamed enums keep their numeric members. That still needs checking in the enum definitions. The FactionBattleCode merge needs the closest look, because two formerly separate enums now have to agree on values for shared members like FactionId and TotalScore.

I'll leave the odd field types alone (byte PlayerLevel, the DateTime CreatedAt with BsonDateTimeOptions). This is purely a naming alignment, not a place to change types. FactionInvitation already borrows the candidate codes, so it moves to FactionCandidateCode too. The friend entities switch to FriendEntityCode, FriendCandidateEntityCode and FriendChatHistoryEntityCode. A test should serialize FactionCandidate and check that every field round-trips with the same code bytes as before.